The OneDrive backup module no longer builds against the modern, cross-platform .NET target it is moving to. The shared utility code and several other files still pull in namespaces and libraries that do not belong there any more, such as the Exchange Web Services managed API, an Aspose MAPI namespace, an old logging namespace, PowerShell automation and .NET Remoting, and some call sites no longer match the helpers they use. The module should compile cleanly on the new target with only the dependencies it actually needs, and existing callers of the shared utilities should keep working without changes.

In the shared Utility class in the Dorletia namespace, the file imports Aspose.Email.Mapi, Dorletia.OnedriveModule.LogUtility and Microsoft.Exchange.WebServices.Data. The EWS import is there for one helper, GetExchangeFolderName, which maps a WellKnownFolderName to a plain string such as "Inbox" or "SentItems". The EWS managed API is a dependency we want out of the new build, so this helper has to go along with the import. I expect nothing in the module still calls it, but I need to search for callers before deleting it. The Aspose MAPI and LogUtility imports look stale here and can be dropped once the file still compiles without them.

The other compile errors are about callers. Another file now pulls these helpers in through a static import of Dorletia.Utility instead of the OnedriveModule one, and those call sites probably call RemoveSpecialCharacters with only a filename and use a bare log(msg) call. Rather than touch every caller, I will give RemoveSpecialCharacters defaults of "_" for replacementChar and false for isFolderName, and add a small log helper that forwards to SingleTaskManager.WriteLog with the Utility class name as the source and LogType.INFO. The existing three-argument calls keep their behaviour. I still need to confirm that "_" and false match what those callers expect, so that the defaults do not quietly change folder-name handling.

The same cleanup spans other files. They drop dead usings, switch to DistinctBy, fix a BackupType reference to its OnedriveModule namespace, rename the named arguments passed to Messages.Step_CreateFile, and enable the older TLS and SSL protocols only when OperatingSystem.IsWindows() is true. The main check is that the solution builds. A useful test is that RemoveSpecialCharacters called with one argument gives the same result as an explicit call with "_" and false.